BaseGem resets the scale of childrenScaleObj through a redundant .transform hop, once in the colour-change path and once in the tween's completion callback. This adds noise to the gem code. The reset should be written directly on the object, with no change in behaviour.

When the gem colour changes, and again in the mSequece OnComplete callback, BaseGem sets childrenScaleObj.transform.localScale to Vector3.one. The same callback also calls childrenScaleObj.gameObject.SetActive(false), which suggests childrenScaleObj is already a Transform. In that case .transform just returns the same object, and the extra hop only makes the line longer. I will confirm the field's declared type first, because writing localScale directly only compiles if it is a Transform or something derived from it. I am keeping the field type as it is rather than changing it to a GameObject, since every use here treats it as a transform.

The same tidy-up pass also fixes the misspelt showInterva parameter in GetAnimationMgr.Play and simplifies the `i == 0 ? true : false` expression there. Neither change should alter behaviour. No test should need to change. Scale still resets to one at both places, and the completion callback still updates the tween count and deactivates the object afterwards.